The test helpers sit in two static classes, Play and PlayMore. A test author has to remember which one holds a given helper. HoldBots, Click and Bot live in PlayMore, while Boot, Player, Fighters, Screen, One and Until live in Play. Nothing about these helpers explains why they are split, and lines like "Play.Boot(...); PlayMore.HoldBots();" read as if two unrelated things were being called. I want every scene-driving helper reachable through the single Play name. Tests should read the same way throughout, and new helpers should have one obvious home.

Right now the helper file declares two static classes. Play holds booting, the player, the fighter list, screen text, One and Until. PlayMore holds HoldBots, which disables every AWBot so a test can place the fighters itself. It also holds Click, which finds the first drawn GUI text equal to the given string and clicks 4 units inside its rect. Its third member is Bot, which picks the first fighter of a colony and role that is not the AWPlayer. Bot reaches back into Play.Fighters, and the two classes share the same kind of work, so the split carries no meaning.

The cause is just where the class boundary was drawn. Nothing in PlayMore needs separate state or a separate lifetime, so there is nothing to protect by keeping it apart. One fix would be to keep PlayMore as a thin forwarder to new Play methods. That leaves two ways to write every call, which is the confusion I want gone. Another would be to rename PlayMore to something more descriptive. That still leaves the reader guessing which class to use. Merging is the simplest option: I remove Play's closing brace after Until and drop the PlayMore header, so the three methods fall inside Play. Inside Play, Bot can refer to Fighters directly instead of Play.Fighters.

Edge cases are few because the bodies stay as they are. HoldBots still walks all AWBot objects and sets enabled to false. Click still takes the first drawn entry whose trimmed text matches, and still throws if none does. Bot still excludes the player by the AWPlayer component check and still throws through First when no such fighter exists. I need to check that Play has no member already named HoldBots, Click or Bot that would now clash. I also need to check that nothing else in the test project declares its own PlayMore or relies on the name. The tests use both Play and Session, so probably no other name collides.

Every call site has to move from PlayMore to Play. In this combat test file that means the shared Setup helper, which boots Zuckerberg, holds bots and moves the other fighters away. It also means the rocket, grenade and support tests that fetch a Tank bot from colony 1 or 2, and the wave-mode test on Lehmbruch. The same rename is needed in the mode tests, including their Foe helper, in the campaign tests' Boot helper and turret and site tests, and in the menu test's click on "Fortsetzen". There may be further files I have to search for PlayMore, since the project will not compile while any reference remains.

No behaviour in the game changes, so this needs no new test. What proves the work is that the project builds with PlayMore gone. Then the existing suite must pass with the same assertions as before. That covers the rocket sparing teammates and lifting the thrower, and the support heal reaching 48 and then 83. It also covers the menu resuming on "Fortsetzen" and the fallen fighter in wave mode hatching again at its colony spawn.

I keep the summary comments on HoldBots and Click as they are, since they still describe the methods accurately now that they live in Play.